When an entry's data has no "reward_obj_list" field, or that field is null, parsing the entry can fail or leave its reward list in a bad state. A missing reward list should simply mean no rewards, so such entries still load cleanly.

In this parser, start_date, end_date, priority, animation_id and the flags all fall back to a sensible default when their key is missing. The reward list is the exception. JsonParser.GetListDict is called with null as its fallback, and that result goes straight into Reward.ParseList. I haven't confirmed whether ParseList guards against a null argument, so it still needs a look. If it iterates directly, a payload without reward_obj_list breaks parsing of the whole entry. Even if it copes, RewardObjList could come out null, and every caller would then need a null check.

I'd rather not change ParseList or GetListDict, because other call sites probably rely on them. The smallest fix is to coalesce the null to an empty List<object> at this one call. Passing a non-null default to GetListDict would also work, but coalescing covers the case where the key exists with an explicit null value, which the default probably does not. A test should parse data without reward_obj_list and data with it set to null, and check that both give an empty, non-null RewardObjList.